When a league season ends, the local test server should push the league settlement notification the way the real server does. The player's medal count in that push should be set to the adjust-to-medal value from the LeagueData row of the player's league, plus any extra medals. The push should also carry the league level just finished and a pending season reward. Today nothing checks this end-of-season flow, so the client's settlement handling can drift or break unnoticed. The wanted outcome is a settlement push with the right medals, and a test that fails if that push goes wrong.

The existing tests in this class already check the player fields after settlement, such as SeasonRewardStatus, SeasonLeagueLevel and LeagueSettlementSeasonId. Nothing yet covers the server side, where a season timer runs out and an lfpu push arrives unprompted. I suspect the stub server's season-end handling either sends no push or does not take medals from the league's adjust_to_medal_num. I still need to confirm that in the server code and fix it there, so the medal value is the adjust value plus extra_medal_num for the player's league.

To drive this in a test, I need a season that ends quickly. I won't edit the shared stubs/Server/player_state.json, because other tests depend on it. Instead I'll read it with UtilsJson, set league_rank.league_season_left_time to 3, and write the copy to a unique temp file. I'll start TestServer with settings.PlayerStateFile pointing at that copy. This assumes the server restarts the timer after each end, which fits how I intend the stub to behave. I'll register a NetonMsgLeagueSettlement handler after TestSession.Login and capture the payload's data hashtable. Then I'll wait up to 10 seconds with TestEngine.RunUntil, which leaves room for the 3-second timer.

The test should pin down three things. First, user_info_changed.medal is 100, which is league 2's adjust_to_medal_num with extra 0. Second, leagueinfo.last_league_level is 2. Third, season_reward_info.status is 1. Cleanup matters because NetonClient.Instance is a singleton and the temp file would otherwise pile up. So the finally block unregisters the handler and deletes the file, even when an assertion fails. The file also needs using directives for System, System.IO, MELVITIA.Neton and the Utils namespace.